When I edit a fire protection system virtual terminal from its controller's terminal list, I don't get the edit dialog for that terminal's kind. That applies to Esser, Siemens, Ixdalin, Schrack, Polon 6000 and Polon 4000 terminals alike. Each kind has its own settings, such as an IP address. Editing from the list should open the dialog for that kind. Changes made there, such as a new name or address, should be saved to that terminal.

This list presenter derives from a common master-details list base. It already overrides entity deletion so that it goes through Terminals.Delete. It has no say over which edit presenter the edit command opens, so that choice falls back to the base behaviour. That behaviour probably doesn't know the concrete terminal type. Each terminal kind already has its own edit presenter interface. I plan to override CreateEditViewPresenter(int id), fetch the entity with GetEntity(id), and switch on its runtime type. Each case asks PresenterManager.CreatePresenterInstance for the matching interface, keyed by the id as a string. Unknown kinds return null, as before. I'm choosing a type switch here instead of a lookup table or a generic parameter. The list is generic over the terminal type, but a list over the base terminal type can hold several kinds, so the decision has to rest on the actual entity. IEditViewPresenter lives in a different namespace, so that namespace needs an import.

A test should save an Esser terminal on a controller. It should then open the generic list presenter for FpsEsserVirtualTerminal with master parameters, and run OnEditCommand as a dialog. In that dialog it changes txtName and txtIpAddress and clicks OK. It then reloads the terminal by id and asserts that the new name and address were stored, which proves the Esser-specific dialog was the one that opened.